When a station has no serial robot, opening the TCP trace tool and ticking its Enable or Follow work object checks should not fail. The robot list should just be empty. The trace settings group should still follow the Enable check, so the tool stays usable in an empty station.

The Enable check handler sets groupBoxTrace.Enabled and then writes SelectedRobot.TraceTCP. With no robot in the station, SelectedRobot is probably null, so that write fails. TcpTraceData.GetData also only returns a fresh default object when Station.ActiveStation is null. With a null robot it goes on toward caching per robot, and the Follow work object handler probably reaches it through SelectedData. I guard the TraceTCP write on SelectedRobot being non-null, since with no robot there is nothing to store it on. I widen GetData's early return to cover a null robot as well, so nothing is cached against null. This is better than disabling the checks, because the UI state should still react.

The test opens an empty station through Host.Open and checks that comboBoxRobots has no items. It then ticks checkBoxEnable and checkBoxFollowWobj and checks that groupBoxTrace ends up enabled. Other files also change alongside this: clearing a stale signal error when no signal is chosen, and OnStop resetting _curWobj and _curTool. Those are separate fixes that the test does not exercise.